Block behaviours like lava spreading hardcode a shift of 4 when turning chunk coordinates into world coordinates and back, quietly assuming 16-wide chunks. If the chunk dimensions change, these conversions break without any warning. They should follow the chunk's real size.

BlockLavaStill.UpdateTick builds a world position with chunk.chunkX << 4 plus the local x, and the same for z. When lava spreads, it picks the chunk to mark for a remesh with pos.x >> 4 and pos.z >> 4. The literal 4 is a second copy of the chunk width, kept apart from the chunk itself. It is only right while chunks are 16 wide. Fire, water, dirt, saplings, farmland, furnaces, doors and fence gates repeat the same pattern, so they all have to change together. Otherwise a size change would leave some blocks updating the wrong chunk.

I'm adding per-axis bit-count constants on Chunk and using them for every shift. Separate X and Z constants keep things right if the two axes ever differ. I'm keeping shifts rather than division because the right shift floors negative coordinates into the correct chunk. A test should cover a negative block position and a spread across a chunk border.